When a property has an address but no stored coordinates, the app tries to geocode the address into the room's default home location, but the saved home does not come out right. The geocoded latitude and longitude should be saved as the room's single default home for that SESInfoID and RoomID, with the default radius. Otherwise arrival and departure geofencing has nothing usable to work with.

In the backend's geocoding path, the method builds an address string from the property's address, city, state and country. It then overwrites `roomLocation` with whatever `getLatLonFromAddress` returns and inserts that object. The object the geocoder returns probably carries only latitude and longitude. So every field that was set on `roomLocation` earlier (SESInfoID, RoomID, Radius) is lost, and the saved row no longer belongs to the room. The fix is to keep `roomLocation`, copy in only the latitude and longitude from the geocoder's result, and insert it only when that result is not null. The other option is to fill in the missing fields on the returned object, but that repeats the setup the method already does, so I won't do that.

The test should pair a phone and zero out the property's coordinates. It should set a state of "KS", which the geocoder can resolve, and then call `MobileRoomViewModel.getAddressForProperty` for the room. It should then check that exactly one `RoomLocationData` row exists for that SESInfoID and RoomID. Its latitude and longitude should be 37.6872 and -97.3301, and its radius should be `Methods.feetToMeters(1000)`. That confirms both the geocoded coordinates and the kept default radius. If the geocoder returns null, nothing should be inserted.